The WQM tabletop helper that manages alarm parameters recognises the "Other" choice through an enum member, PritavikAlarmParameters.Others, that probably no longer resolves, so the helper likely fails to build. That check drives several visible behaviours: showing the free-text box when "Other" is ticked, adding " - <text>" to the parameter summary, and saving the typed text with the detail. The "Other" id should come from the project's shared constants, and these behaviours must stay exactly as they are for existing and new WQM details.

This helper compares alarm parameter ids against (int)PritavikAlarmParameters.Others in six places. It appends " - " plus AlarmParameterOther when it builds the parameter summary from Model.WqmAlarmParameters. It sets ShowOther while it walks CheckList. It fills OtherInfor when it loads a selected detail. It builds SelectedDetail.Parameters on save. It decides whether Model.OtherAlarmParameter keeps OtherInfor or becomes string.Empty. It fills AlarmParameterOther on each new entry in PritavikTtxWqmAlarmParameters. All six compare the same id, so they have to agree.

The need is that this enum should not be the source of that id. Elsewhere in the module, constants are being moved into named enums; the component alert ids are getting their own ComponentAlert and ComponentTypes definitions, for example. The alarm parameter ids fit best with the shared FenteVo.Source.Constants namespace, which the new ScScopeObjectives view already imports for ScScope. So I point every comparison at AlarmParameter.Other and add that using directive. I considered a local field holding the id in this helper, but a second copy of the number would drift from the shared one, and other WQM code probably needs the same value.

The change is correct only if AlarmParameter.Other has the same integer value as the old Others member. That value also has to match the id of the "Other" row in the alarm parameter data. I still need to confirm both before I finish. If they differ, saved details would lose their free text, and loaded details would no longer show it. Nothing else changes. The conditions, the " - " separator, the ", " joining and the string.Empty fallbacks all stay the same. Only the name of the compared constant changes.

I also have to search the rest of the project for any remaining references to PritavikAlarmParameters. Other WQM helpers or validators may still use it. If nothing references it any more, it can go, so that two definitions of the same id do not exist side by side. The using for FenteVo.Source.Constants has to stay correctly ordered among the existing FenteVo.Source imports.

A test should cover a few things. Loading a WQM detail whose alarm parameters include the "Other" id should set OtherInfor and produce a summary like "Name - text". Ticking only the "Other" item should set ShowOther to true. On save, the new parameter entries should carry AlarmParameterOther only for the "Other" id and string.Empty for the others. Model.OtherAlarmParameter should be string.Empty when CheckList has no "Other" item.